The Excel helper class breaks on ordinary workbooks in several ways. A sheet name containing an apostrophe cannot be found. The protected worksheet-part lookup hands back a part whose document is already closed. Writing a cell into an existing row moves that row to the end of the sheet. Merge cells land in the wrong place when the sheet has protection, and their count is one too high. Reading cells returns only text cells and skips numbers. Every operation should produce files that pass Open XML validation, and lookups should return all cell values.

Every sheet lookup builds its XPath as `//d:sheet[@name='{0}']` with the name pasted in. A name such as O'Brien ends the literal early, so the expression is invalid or matches the wrong thing. I want a single protected static helper that wraps the text in single quotes when it has none. Otherwise it builds a `concat(...)` that puts each apostrophe in double quotes. XPath 1.0 has no escape sequence, so escaping inside the existing format string is not possible. I apply the helper to every place that selects a sheet by name: the rename, `GetWorkSheetPart`, the value, merge and style paths, and `GetCellListExcel`.

`GetWorkSheetPart` opens the document in a `using` block and returns a `WorksheetPart` from inside it. The caller therefore always gets a part of a disposed package. I keep the document open and return the part. The caller must close it through `worksheetPart.OpenXmlPackage.Dispose()`, which also saves, and I state that in the doc comment. When the sheet is not found, or an exception is swallowed, nothing leaks to the caller. In that case I dispose the document before returning null. The callers of this method elsewhere in the project probably assume the old behaviour and still need checking.

In the cell writer, `sheetData.AppendChild(row)` runs for every written cell. When `row` already belongs to sheetData, AppendChild moves it to the end. Writing D2 after B3 therefore puts row 2 after row 3, and rows out of order fail validation. I only insert when `row.ParentNode` is null. The new row goes before the first `w:row` whose `@r` is greater than `rowKey1`. If no such row exists, InsertBefore with a null reference appends, which gives the right result.

For merge cells, a newly created `mergeCells` element is placed directly after sheetData. The schema puts sheetCalcPr, sheetProtection, protectedRanges, scenarios, autoFilter, sortState, dataConsolidate and customSheetViews between them. I select that union and insert after the last match. sheetData always exists, so the list is never empty. The count branch adds one to `ChildNodes.Count`, but as I read it the new mergeCell is already inside by then, so the +1 overcounts. I drop it, matching the same fix in the style code.

`GetCellListExcel` only adds entries in the shared-string branch. Numeric and formula cells are silently missing. I add an else branch that records `value.InnerText` when a `<v>` exists. In `GetSheetName`, the catch falls through to `sheetNameList[num]`, which probably throws again. I return null from that catch instead, and also from the catch in `GetCellListExcel`, so failure is explicit rather than a half-built list.

The tests should pin several cases. A missing sheet name gives a null part, and an existing one gives an open part with SheetData that the test then disposes. Writing D2 into an existing row 2 after B3 and C3 keeps the order B2, C2, D2, B3, C3 in the read list, and the file validates. A sheet with a SheetProtection after sheetData still validates after a merge. A sheet name with an apostrophe is worth a case as well.